Scoring in the Go game is wrong. Capturing a group of several stones counts as a single capture, so prisoners are undercounted. The territory estimate at the end of a game is also badly off. In one endgame test, Black is credited with all 79 empty points, when it should only get the corner point its stones actually enclose. Captures should count every stone removed, and territory should reflect real influence, so that final scores and the winner come out right.

When a placed stone leaves a neighboring formation with no liberties, the code calls KillFormation and then increments kills by one. A capture of five stones is therefore scored like a capture of one. The fix is to add the size of the formation, taken from EnumerateFormation, before KillFormation runs. After the kill the stones are gone and the enumeration would likely come back empty, so the order matters.

The territory problem is in the Bouzy dilation and erosion passes. BouzyDilate and BouzyErode both write into bouzyMap while BouzyCanDilate and BouzyCanErode read neighbor values from that same array. Cells later in the row-major scan see values already changed earlier in the same pass. Influence then spreads across the whole board in one sweep instead of one step per pass, and that is how Black ends up owning all 79 empty points. I'll take a snapshot of the map at the start of each pass, read only from the snapshot, and write into bouzyMap. That makes each pass a true simultaneous step. The clamping to zero in erosion still applies to the value being written. A single clone per pass is cheap at this board size, so I'm not rewriting the loops into a double-buffer swap.

The endgame test expectation has to change from 3 + 79 to 3 + 1 for blackScore, while whiteScore and the winner stay the same. I'd also like a test that captures a multi-stone group and checks that the kill count equals the number of stones removed.